Every scene builder, and several tests, set up the main camera by hand. Each one creates an object, tags it "MainCamera", puts it at z = -10 and sets an orthographic size. These copies have started to drift: the names differ, and so does the order in which things are set. I want a single shared way to create the scene camera, so the setup stays consistent and each scene only says which size it needs.

In this file, two builders set up a camera by hand. The title builder makes "Main Camera" with size 12. The map builder makes an object named "MainCamera" and hands the bare Camera to Add<MainCamera>. That second one never sets a size, so it runs at the Camera default, which is probably 5. Other builders and tests repeat the same four-step setup with small differences. I'll add a helper in the shared Build class that takes a size and an optional name, defaulting to "Main Camera". It returns the Camera rather than the GameObject, because the map builder and a test need the component itself, and callers that want the object can use .gameObject.

Naming is the edge case. The map scene must keep "MainCamera" in case something looks the object up by name, so it passes that name through the optional argument. Passing 5f there makes explicit a size the map camera was probably already getting by default; that needs a check. Tests that use the helper need `using Host`. The tests still need to pin down the tag, the position, and the size.